When several monsters strike the hero in the same moment that it dies, the game-over handling should run only once. The end of a run should produce one game-over report, not one for each monster that lands a hit on the hero after its HP reaches zero.

The test I'm adding sets up a fragile hero through MonsterTests.Quiet. It sets PlayerBase.DodgePerStat to 0 so no hit is dodged, and gives the hero 1 HP. It spawns three zombies at position 0, right on top of the hero, and runs the engine for half a second. Then it expects HP to be exactly 0 and exactly one "GameOver" event among the analytics entries sent after the starting count. Probably the death path today runs again on every later hit. A dead hero can still be damaged, HP may go negative, and game over fires again. So the fix likely belongs where damage and death are handled, and needs a guard once the hero is dead. Clamping the analytics call alone would not stop HP from going negative.

A neighbouring test says a dead hero lies still without walking, which hints that the death state needs to be firm in more than one place. I still need to look at how takeDamage and the game-over trigger connect. The test pins down both the HP floor and the single event. Counting only the events sent after the setup keeps any earlier events in the same test run from counting against it.